After uploading the rules to the DL200, the upload test only checks the address columns in the DL200_Config table. The UI side should be covered too: the explorer tree should no longer hold stale rule nodes, and the config form should show the uploaded end time and file name.

Right now the upload test runs c.cmdUploadRegras and then checks only the database. It confirms that EndInicial is 3 and EndFinal is 5 for Regra = 1 in DL200_Config. Nothing checks what the user sees afterward. A regression where the explorer still lists old rule nodes, or where frmDL200_Config keeps stale values, would pass unnoticed. I want the test to compare the screen against the device's own reply.

I plan to query the device with Ask("DL200 UPLOAD1") and split the reply on commas. Then I assert two things. First, ModelJobs.SelectNode on trwDL200Config finds neither "nConfigRegra1" nor "nConfigRegra2". Second, frmDL200_Config's dtpRTimeTermino hour and minute and txtRNomeArquivo equal fields 6, 7 and 21 of that reply. Those field positions are what I assume the simulator's response uses, so I should confirm them. Checking the forms through MyProject.Forms reads the same instances the app uses, not fresh copies. Formatting with "HH" and "mm" keeps the comparison as two-digit strings. I need to check that the reply really pads those fields to two digits.